When writing a disc backup from the Create DVD dialog fails, for example because a file sits where the disc's folder should be, the user should be able to fix the cause and click OK again in the same dialog. That second attempt should write the disc and report success, without closing and reopening the dialog. This retry path has no test today. A test should guard it so that a failed write cannot silently leave the dialog unable to retry.

CreateDVD writes the chosen photos into a folder named after the disc under the discs location. It reports the outcome in a message box: "There was an error writing this disc…" on failure and "The disc has been successfully written (… items" on success. What the dialog does after an error is untested. It probably keeps some state from the failed attempt, and if OK then does nothing or fails again, the user is stuck. I want a test that pins the full sequence in one dialog instance.

The simplest reliable way to force a write error is to create an empty file at the disc path, Path.Combine(discs, "Disc 1"), so the folder cannot be created. After the first error I delete that file and click OK again. The message boxes are modal and the click probably blocks until they close, so I answer them with one Answers watcher that presses OK. The user's clicks run in a separate watcher that waits with OrderUser.WaitFor until each message has arrived. If the second message never comes within the wait, the watcher closes the form so ShowDialog returns and the test fails instead of hanging.

The test asserts exactly two messages, the error text first and the success text second, each by its start. After the dialog is gone, it checks that the disc folder holds just a.jpg, the one photo added to the archive. If the retry turns out to fail in the production code, the fix goes in CreateDVD's OK handling, and this test shows it.